The mapping code in LibraryXWaffe22 that copies a Hinweis into its destination object refers to a member spelled Hinweiszuordung. The destination type now uses the correctly spelled Hinweiszuordnung, so this copy no longer lines up with it. The Hinweis assignment data should reach the destination under the corrected name.

When copying a Hinweis, the mapping sets HinweisId, BetroffeneBehoerdeId, AktivitaetstypNwrId and more. It then hands Source.hinweiszuordung and the destination's Hinweiszuordung member to CopyHinweiszuordung. The destination side uses the misspelled German word; the correct spelling is "Hinweiszuordnung". The related COM interop definitions for the jaltevio types are being regenerated alongside this, so the destination type probably exposes the corrected name now. The old reference would then fail to compile. I only change which destination member is passed and leave the helper's name and the source field alone. CopyHinweiszuordung itself keeps its typo because renaming it would spread the change further without any benefit here.

Other places that still use Dest.Hinweiszuordung or Hinweiszuordung on the interop types need a search, and I should confirm the member's type still fits CopyHinweiszuordung's parameter. A test should map a source with a non-empty hinweiszuordung and check that every entry arrives in Dest.Hinweiszuordnung.